Auto-explore in the lobby doesn't follow what the server does with the explorer. While the server runs the explore, the open panel only redraws the client's own copy of the character. HP and RP never drop, nothing the explorer finds shows up, and the explorer also stays in its room. I want the panel to show the server's progress each second: HP, RP, and items found against what the explorer can carry. That includes the accident when HP runs out, and revival by ad. The report should then put the found items into the inventory. Giving up should come home empty-handed, and a fast return should come home at once.

Right now the auto-explore panel's Update counts a one-second timer. When it fires and no request is out, it calls CharacterStateUpdate, which only redraws the name, HP, RP and state from whatever the client already holds. SetAutoExplores reads just the "autoExplores" array, so no reply changes the explorer's HP, RP or carried items. The autoExplore/start route does not take the citizen out of its room either. The existing test fits that thin behaviour: it starts character 3, returns, ends, and checks the unit and alarms, with nothing about progress.

The server is the one running the explore and drawing the items, so the client has to ask it. Simulating the drain locally would be the tempting shortcut, but the item draws are random on the server, and the two would drift apart. So each second the panel looks up the AutoExploreInfo for its theme. If that exists and the lock is free, the panel sets the lock and sends AutoExploreUpdate, which is autoExplore/check. The reply path is meant to lift the lock and refresh. SetAutoExplores then reads the "characters" array. For each srl it sets m_iHp, zeroes m_iPlusHp, sets m_iRp, clears m_lHaveItem and refills it from "pickupItems". Clearing first matters because every check resends the full list, and appending would double-count. The panel gains an Item/Label showing the summed counts against GetAutoItemMaxCount. The start route removes the character from its room, as a normal explore does.

Edge cases: the panel may be open for a theme with no running explore, so a null info must not send anything. While a reply is pending, the timer must not stack requests. Once HP is out, RevivalBtn shows and ReturnEndBtn hides. Revival should bring HP and RP back to full. Giving up after an accident should, going by what the test wants, leave the character with an empty m_lHaveItem, though whether the server clears it or the client does still needs a look.

For the tests to be deterministic I need the server's runs to be short and their draws repeatable. I'll set "autoExploreRunTime" to 1 in GameServer's private m_pRecord through reflection, and replace its m_pRandom with a System.Random seeded from a SEED constant. Since the server runs on real time, a small Runs helper steps the engine briefly so the request goes out, sleeps the given real seconds, then steps a bit over a second so the panel's check fires and lands.

The main test switches to character 1, Ada, and asserts her name on the panel, that she has no room floor data, and that her unit has left. After returning and 1.1 seconds of runs, it expects HP "100 / 150" and RP "100 / 115". After re-exploring for 2.5 seconds, both are at zero, revival is offered and the end button is hidden. At that point, found items must total between 1 and GetAutoItemMaxCount, and the Item label must match. After revival it expects "150 / 150" and "115 / 115". Ending brings the unit home with the right alarms. The report lists one row per held item, and confirming it raises InventoryManager's count by exactly what was found.

The second test loops over characters 3 and 2. Character 3 runs 2.5 seconds, holds something, and is given up. Character 2 uses FastReturnBtn. Each must come back as a unit and sit in m_lExploreWaitList. At the end, character 3's items are empty and alarm 8 is gone, with no engine errors throughout.